Dragging rows from a manager whose type is not Photo, Video, Music or Null currently fails: the drag-image lookup throws on an empty URI. Any manager type without a dedicated drag image should get no image and let the drag proceed.

Today GetThumbnail picks a pack URI for the drag image from a chain on Type. Photo, Video and Music each set a URI, and Null returns null. Any other ManagerType falls through with the URI still empty, and the later new Uri call throws. The doc comment even records this. So every manager type added without its own image breaks dragging, and that is the wrong default.

I am turning the final Null branch into a plain else that returns null, so every type without an image is handled the same way. I could add Null-style branches for each remaining type, but that would fail again the next time a type is added. Returning null matches what Null already does, so callers probably cope with it, though I should check the drag code that consumes the bytes. The doc comment needs updating to match. A test should call GetThumbnail with a non-media type and assert that it returns null without throwing, and check that Photo, Video and Music still return image bytes.